The rich-man (大富翁) message handler registers its server responses under bare integer codes such as 16633 and 16640. Nothing in the code says which code is which, so a typo or a shifted protocol value would silently route a packet to the wrong parser. The registrations should refer to the message codes by name, matching how the other handlers in this namespace are being brought in line. Each message must still map to the same handler.

RegisterActions currently calls Register seven times, each pairing a literal code with a handler method: 16633 with GC_RICH_MAN, 16641 with GC_RICH_UPDATE_TOTAL_DICE_TIMES, 16634 with GC_RICH_UPDATE_TOTAL_CYCLE, 16635 with GC_RICH_UPDATE_SCORE, 16637 with GC_RICH_RECIEVE_CYCLE_REWARD_SUCC, 16642 with GC_RICH_UPDATE_MULTI and 16640 with GC_RICH_DICE_RESULT. Apart from the handler name, the only thing linking a number to its meaning is the trailing Chinese comment. I am moving the task, sign, shop, arena, team and other handlers to MessageType.GC_* names at the same time, and this file should follow. For each code I use the MessageType member named exactly like its handler. That keeps the pairing obvious at a glance, including the misspelled RECIEVE, which I keep so the names still match.

The main risk is a wrong value behind a name. MessageType probably needs entries for all seven codes, and each one has to carry the integer it replaces. The Register overload also has to accept that type, either through a direct overload or a conversion, and that still needs a look. Neither handler order nor parsing changes. A useful test registers the handler and checks that each of the seven former codes resolves to the same method it reached before. In particular, 16634 and 16635 both carry a "积分" comment, so they must stay distinct and not get swapped.